In a tipo-1 conduction, clicking "Nuevo…" to create a rule and accepting the editor does not leave that new rule selected; the conduction should pick it up and save it. Cancelling should leave the conduction with no rule ("Ninguno").

MostrarIndicadores, when called with Nuevo, creates an IndicAlarmaRow and opens ReglasOperacionEditar. If the user accepts, it saves the rule, its calculation elements and its curves. The function is declared As Integer, but in the Nuevo branch nothing ever sets its return value. So the caller gets no usable code for the new rule and cannot select it in cmbIndicadores or store it in SimGes.gtIndAlarma. I will set the return value to -1 at the start of the branch, since -1 is the "Ninguno" of the indicator lists. After the three Update calls I will set it to rw.CodElemento. That way, cancelling keeps -1 and accepting returns the saved rule's key.

The caller in Conduccion1 probably needs a look so it actually uses this value. The test should click btnNuevo twice. The first time it cancels and expects -1 in both gtIndAlarma and the combo. The second time it accepts and expects the new code, which is 1 in the test.